The message center configuration data type has several equality and copying problems. Two configurations that differ only in the number of days between messages compare equal, so a change to that setting can go unnoticed. A configuration built with no decompression add-in information, which leaves the add-in list null, makes the == operator and the copy constructor throw NullReferenceException. Equals throws InvalidCastException when handed an object of another type. Equality should cover every setting, tolerate a missing add-in list, and return false for foreign objects, so that comparing and copying configurations never crashes.

The == operator compares the local repository path, server repository address, application path, test mode flag, hours between sync and the marketing flag. It leaves out m_DaysBetweenMessages, and a comment says so outright. Both constructors store that field, and the copy constructor copies it. Leaving it out of the comparison means a configuration whose only change is the message interval looks identical to the old one. Anything that compares configurations to decide whether something changed would then miss that edit. The fix is to add m_DaysBetweenMessages to the same chain of inequality checks. I also want to check GetHashCode, so that two configurations that compare unequal here do not end up with hash codes built on a different set of fields.

The second problem is the add-in array. The main constructor only allocates DecompressionAddinInfoList when decompressionAddInInformation is non-null, so a null input leaves the list null. The == operator then reads .Length on both lists without checking, and the copy constructor sizes its new array from configData.DecompressionAddinInfoList.Length. Both throw NullReferenceException for such an instance. I could make the main constructor turn null into an empty array instead, which would remove every null check downstream. But the constructor's comment says the list stays null rather than empty, so callers may rely on telling "no information" apart from "empty list". I keep null as a distinct state and handle it where the list is read.

In ==, once the scalar fields match, I check whether either list is null. If one is, the result is whether both are null, compared by reference. Only when both lists exist does the existing length check, and then the element loop, run. A null list therefore equals another null list and is unequal to any array, even an empty one. That matches keeping the two states apart. In the copy constructor, I allocate and fill the new array only when the source list is non-null, so a null list stays null in the copy. The per-element copy through the CDecompressionAddinInfo copy constructor is unchanged. The registry loader can now leave null entries in the array when a subkey fails to open, so the element copy and the element loop in == still need a look for how they treat a null element.

Equals currently does a hard cast, (CMessageCenterConfigurationData)obj, which throws InvalidCastException for any other type. That breaks the usual Equals contract and would surface in collections or in generic comparisons. Switching to the as operator turns a foreign object into null. It then reaches == the same way a null obj already does and compares unequal to this instance. The stale comments in the constructor and in Equals need rewording so they describe the new behaviour rather than the crashes.

The first edge case is both operands null, or one null, which the outer (object)op1 check already handles and which I leave as it is. The other edge cases are a null list against an empty array, two null lists, and Equals called with a string or some other object.

Tests should cover several things. Two configurations differing only in days between messages must compare unequal. Two instances built with null add-in information must compare equal without throwing. A null-list instance must be unequal to one with an empty array. Copying a null-list instance must succeed and leave the copy's list null, and the copy must equal the original. Equals with an unrelated object or null must return false.